When a floor is removed from a transit shaft's span or a stop is disabled, riders already waiting elsewhere in the queue who are headed to that floor stay queued. They then wait for a car that can no longer take them there. Those stale entries should be cleared so that riders and routing stay consistent with the shaft's current service.

Today both paths only drop queue entries waiting at the affected floor, through DropQueuedAtFloor. The first path removes a floor from the span: it clears the grid transit if FloorState is 1 and shrinks SpanFloors by one. The second path disables a stop by setting Disabled[idx], then recomputes served bounds and redirects occupants. Riders queued on other floors whose destination is the lost floor are left behind. After a span shrink that destination may even fall outside the new range. I am adding a companion call, DropQueuedDestinedTo, in both places right after DropQueuedAtFloor. A separate function seems cleaner than widening DropQueuedAtFloor, which probably has other callers that only want origin-based dropping. It has to run before the floor state arrays are rebuilt, so the floor index is still valid.

Cars already carrying riders are handled by RedirectOccupantDests in the disable path. The span-removal path needs a check for whether occupants bound for the removed floor get redirected there too. Queued riders probably need to be returned to their own pathing logic rather than silently lost, so the new function's hand-off has to be looked at. Tests should pin two things. First, a rider queued on floor A with destination B is gone from the queue after B is disabled. Second, the same holds when B is removed from the span.